GameManager exposes several alias properties that just forward to other members: currentTime, preciseSongTime, noteEventHandler, noteDispatcher and whammyBuffer. Having two names for one thing confuses readers and lets callers drift apart. These aliases should go, and every caller and test should use the real member names.

Today GameManager has expression-bodied aliases. currentTime returns displayTime, preciseSongTime returns songTime, noteEventHandler and noteDispatcher both return noteAnimator, and whammyBuffer returns Tracker. Nothing in them adds behaviour, so removing them is purely a rename at each call site. The renderers need updating: GuitarNoteRenderer reads currentTime for visibility and sustain length, and it and GHLNoteRenderer touch whammyBuffer for SetValue, GhostFrets, writePosition and readOffset. The tests also reference the old names. I could keep the aliases marked obsolete, but they are only used internally, so deleting them outright lets the compiler find every remaining caller. Any I miss will fail the build rather than misbehave.

In this highway test, the sustain check reads values[row, writePosition] and writePosition from whammyBuffer. I'll point both at game.Tracker. The assertions stay the same: a stored value of 0.8 and a sustain.w of (writePosition + 0.5) / 1024. They should pass unchanged, which confirms the rename changes no behaviour.